The class-level descriptions on the mission classes (MissionRecommendations, Mission, MissionsScreen, MissionDifficultyButton and others) are plain // comments. So the IDE tooltips and generated API docs never show them. They should become proper XML documentation summaries, with the wording kept as it is.

Right now the explanation above MissionRecommendations is a block of ordinary // comments. It covers the weapon power compared by ratio against the Missions_Options powerRatios borders, the suit compared by levels, and upgrade advice above Normal. The compiler and the IDE treat that as loose text, not as documentation for the class. So hovering MissionRecommendations elsewhere, for example where MissionsScreen cites it for the restriction popup, shows nothing. The fix is to wrap the same sentences in a /// <summary> block directly above the class declaration. I leave the text unchanged, since the content is already right and only the form is wrong.

I could move the text into a separate doc file or a [Tooltip]-style attribute. But XML doc comments are what C# tooling reads natively, so they are the natural choice. The same conversion goes onto Mission, MissionsScreen, MissionDifficultyButton and the other classes being touched, so the whole set reads consistently. There is no behaviour to test. The useful check is that the project still builds and that, if doc generation is on, no malformed-XML warnings appear.